The TAB handling in the translation text box's key-press handler is harder to read than it needs to be. It compares the key against the magic number 9 and needs a comment to explain it. It also copies the selected-index collection into a throwaway local. Tidy it up so the intent is obvious, with no change in behaviour.

Today txtObjTranslation_KeyPress checks e.KeyChar == 9 to detect TAB. A comment says character 9 is TAB, and another says AcceptsTab lets the key reach the handler. When it fires, the handler writes the tab-stripped text into the third subitem of the selected row in lwTranslations. It then fetches SelectedIndices into a local ListView.SelectedIndexCollection, takes element 0, and adds one to move to the next row. The numeric literal is the only reason the "character 9" comment exists.

I'll compare against the character literal '\t' instead. That says TAB directly, so I can drop the explanatory half of the comment and keep the AcceptsTab note. I'll also index SelectedIndices[0] inline, because the collection variable is never used again. Both edits keep the behaviour the same: '\t' equals 9, and the indexer returns the same value. Nothing else has to change. A quick check that TAB in the text box still saves the text and moves the selection to the next row is enough.